Once sending is started on the protocol singleton, the current packet should reach the board's bridge on every simulation step, and it should stop reaching it after sending is stopped. Right now nothing checks this, so a regression in the per-step handoff or in stopping would pass silently.

The tests in this class already bring up a world and advance frames, and an earlier test checks the number of packets the host's drone gets. Nothing checks the path from SYSAREN_Protocol to JLBridge. The bridge probably records what it receives in controlCommand, as the hex bytes split into separate strings, and counts calls in controlCommandCount. That contract is what I need to pin down: after StartSend and three frames, the count is exactly 3. The last command must equal protocol.data formatted with BitConverter.ToString and split on '-'.

Stopping has to matter too. After StopSend and three more frames, the count must still be 3, which catches a send loop that keeps running. I assume Start() resets the bridge's static count between tests. That needs a look, because otherwise an earlier test would leave a nonzero starting value and this test would be flaky.